Clearing all objects from the Situation console does not actually remove the current mission's map objects from the database. Also, when Google Earth is not installed, the form closes but the handler keeps going and runs its later steps anyway. Both should behave as the user expects.

ClearAllObjectsToolStripMenuItem_Click deletes from SituationObjects with a filter on a column called incident. Other code that reads and writes SituationObjects uses incidentName, for example the route search grid queries. So the delete probably either matches nothing or fails, and the mission's objects survive. I'll filter on incidentName, keep fixTic around myMissionName, and leave the KML file cleanup as it is. In the Google Earth check, when the KMLPath registry value is Nothing, the code shows a message and calls Me.Close(). The comment there already says that Close does not leave the handler, so the Try block that follows still runs with no KML path. Adding Exit Sub right after Me.Close() ends the handler there.

A test should insert a Pin for the mission and show the situation so a KML file gets written. Then it should run the clear handler on a machine without Google Earth. It should check four things: no SituationObjects rows remain for the mission, only viewpoint.kml is left, the form is disposed, and the "not installed" message appears exactly once.